When an image layer's width is supplied as a parameter and not as a literal attribute, the layer ignores it and uses the natural size. Writing proportional="false" also turns proportional scaling on. Both should work as a template author would expect.

Today the image-layer parsing picks the sized branch by calling xmlElement.GetAttribute("width"). That reads the raw attribute and skips the myAttrReader lookup that every other value uses. So a width coming only from parameters falls through to the natural-size branch. Proportional is set from any non-empty string, so "false" enables it. I'll make the width check go through myAttrReader.GetString("width"). That matches how the values themselves are read and keeps the test for "is a width given" consistent with where the width comes from. For proportional, a non-empty value enables it unless it equals "false", compared case-insensitively.

Other values such as "0" or "no" still count as true. I'm keeping that narrow and not adding a general boolean parser, since the stated fix is about "false". The height handling in the sized branch probably needs a look, in case it has the same attribute-vs-parameter mismatch. Tests should cover width supplied only as a parameter producing a sized layer. They should also cover "false" and "FALSE" leaving Proportional off, while "true" and other non-empty values turn it on.